After downloading contents through the Hshow contents download dialog, the caller cannot tell which file was saved, so it cannot copy or open the downloaded file. The dialog should report the path of the first downloaded item, or an empty value when nothing was downloaded.

Right now HshowContentsDownloadDlg overrides OnDownloadComplete, calls the base handler, and then looks only at the first item's category to decide whether the new-document template list needs refreshing. It keeps nothing about where the file went. A tool actor elsewhere copies the downloaded file to its own target with File.Copy(dlg.savePath, target), so the dialog has to expose that path. I'll add a public savePath with a private setter, starting as string.Empty, and set it from items[0].filePath once the base handler has run. A null filePath becomes empty, so callers only have to check for an empty string.

The handler can receive a null or empty list. In that case I return right after the base call and leave savePath empty. That early return also skips the category check, which reads the first item too, so it is not worse off. In the actor, that call is now fully qualified as System.IO.File.Copy, probably because of a name clash. A test should cover three cases: the property is empty before any download, it holds the first item's path after a download, and it stays empty for an empty list.